The logging code in CaltaRel.SystemLog builds file paths by joining directory and file names with a hard-coded backslash. This breaks when the library runs on Linux or macOS, for example under the new cross-platform test suite. There, the backslash becomes part of the file name, so log files and backup files land in the wrong place or cannot be found again. Logging, appending, recreating and rotating backup files should all work the same on every platform as they do on Windows.

Right now the logger builds every path as strDir + "\\" + name. That covers the current log file (uFileName + ".txt") checked against FILE_LENGTH, the create-text and append-text writers, and the backup names in DelBakFile and its neighbours, which start from strBakDir + "\\" and then add the system time, ID and suffix. On Unix a backslash is an ordinary file-name character. So every file ends up as one oddly named entry in the parent folder instead of inside strDir or strBakDir. The backup count then looks at paths that don't match what was written.

The most portable fix would be Path.Combine. Here, though, I am swapping the separator for a forward slash. Windows accepts "/" as a separator, so behaviour there stays the same. Each call site is still a single string concatenation, and the backup-name builders that append pieces onto the prefix keep their shape. The settings loader gets the same forward-slash treatment for FeatureSwitch.xml, so the approach is consistent across libraries. That change also uses Path.Combine for the base directory, since BaseDirectory's trailing separator varies. A doubled slash from a trailing separator on strDir would be harmless on both platforms. Other "\\" joins elsewhere in the log code, such as in GetBakFileNum or CreateDir callers, still need a look.

A test should write a message through the logger into a temp directory and then read it back with shared access, since the mutex-guarded writer may still hold the file. It should check that the file sits inside the expected directory. It should also push the content past the size limit and confirm that a backup file appears under the backup directory.